Several HTML-writing tags produce broken output or crash. URL attributes that go through GetWebPath are written into the markup raw, so a path containing quotes or ampersands breaks the attribute. In the tag that takes "value" and "url", any unrecognised attribute after "value" replaces the value that gets emitted. The select tag glues its name attribute onto whatever follows it, and it throws InvalidCastException when its body holds whitespace text or a comment. The output should be well-formed markup that keeps the author's value, and select should accept ordinary formatting and comments.

Right now most attribute values pass through HttpUtility.HtmlEncode, but the URL-typed ones do not. That covers both the mapped attribute in the first handler and the src built from theUrl at the end of the value/url handler. A comment even describes this as a deliberate exception. I don't see a reason for it. GetWebPath returns a path string, and putting it inside double quotes without encoding it goes wrong as soon as the path contains a quote or an ampersand. So I'll wrap both GetWebPath results in HtmlEncode, the same way every other attribute is handled, and update the comments to say so.

In the value/url handler, the default branch resolves unknown attributes with GetValueString into the same theValue variable that the "value" case fills. The final Append emits theValue, so attribute order decides what gets emitted, which is clearly accidental. A separate local for the default branch fixes that. It is used both for the varMap entry when textParse names the attribute and for the encoded pass-through. I don't want to reorder attribute processing or special-case "value", because the real problem is the shared variable.

In the select handler, the name case appends name="..." with no trailing space, while the default case in the other handler appends with a trailing space. If name comes before another attribute, the two run together. Adding the trailing space matches that convention. An extra space before ">" is harmless. The option loop iterates node.ChildNodes and casts each one to XmlElement, so indentation whitespace (when whitespace is preserved) or a comment throws. Iterating SelectNodes("*") gives only element children, which keeps the cast valid and skips everything else. I prefer this to a type check inside the loop because it states the intent directly.

Tests should cover these cases. A GetWebPath result containing & or a quote should come out entity-encoded in both places. An unknown attribute placed after value should leave the emitted value unchanged and still appear on its own. A select with name followed by another attribute should have a space between them. A select whose options are separated by comments and whitespace should render every option without throwing.